The tenant-container services stop compiling once another TenantData type becomes reachable alongside the one that CloudStorageApi.GetMultitenantApi expects. Tenant deletion and creation need to build the same DataLayer tenant data as before, with the ambiguity gone.

Two places build tenant data to drive cloud storage. On delete, `new TenantData(tenant.Identity.Id, tenant.Identity.Code, deployment)` feeds `CloudStorageApi.GetMultitenantApi` before `DeleteContainers`. On create, the same call with `environmentName` precedes `CreateContainer`. Both use the bare name `TenantData`. Probably a newly imported namespace, or a nearby type, also exposes a `TenantData`, so the bare name is now ambiguous or binds to the wrong type. The value is passed by `ref`, so the declared type must match the parameter type exactly. No implicit conversion could bridge the two.

I'll fully qualify both constructions as `Galtarix.CEBPM.DataLayer.TenantData`. A using alias would also work, but it hides which type is meant. Removing the conflicting using might break whatever else in the file needs it. The arguments stay as they are, so behaviour doesn't change. The real check is that the project compiles. A test, if any, should confirm that tenant create and delete still reach the cloud storage calls.